The sale-expense save and supplier-payment save actions run without checking for a logged-in admin session, unlike the admin pages that send visitors to the login screen. They should do no work and write nothing unless an admin is logged in.

Right now SaveSaleExpense goes straight into its insert-or-update logic, branching on whether SaleExPk is 0. SavePaidSuppAmount builds a Tbl_SuppliearPaidMaster as soon as amn and supfk are non-null. Neither looks at Session["UserName2"], the key the other admin actions use to decide whether someone is logged in. I want both to check that key at the very top and return before touching the database. Both return JsonResult and are probably called from AJAX. So I won't switch them to RedirectToAction, which would mean changing the return type, and a script caller would probably not act on a redirect anyway. Instead they return the JSON string "Something Error ...", which matches the style of the related JSON actions getting the same guard.

The check has to come before any reading of parameters, so that a valid sale expense or payment still saves nothing without a session. Logged-in behaviour stays exactly as it is. The same guard is going onto the other admin controllers' JSON and action methods, and each one still needs a look so the key and response style stay consistent. A test should confirm that with no UserName2 in the session neither action writes a row and both return that string, and that with the session set, saving a new sale expense and a supplier payment works as before.